Loading a profile from a .cof configuration file looks successful even when it is not. If the archive does not unpack or its Configuration.xml is broken, the load carries on and half-fills the settings. Saving also reports success when a file cannot be added to the archive or the archive cannot be moved into place. Loading and saving should report failure honestly, leave nothing half-loaded behind, and still read group entries with no levels. Names with encoded characters should come out intact, and re-extracted files should not keep stale bytes.

Today the load path calls decompressZipAndLoadFiles and readXMLConfigurationFile and ignores what both return. A .cof that fails to unpack, or whose Configuration.xml is malformed, still goes on to the second step. That step copies template and xml files into the working folder, and the caller has no idea anything went wrong. I want both results checked. If either fails, the temp unzip directory should be removed when it exists, and the method should return false before it touches the working folder. On the caller's side, GetProfilFromCorrectProfil should react to a false from LoadProfil by putting the previous profile back. That way the tabs keep editing the profile they had.

The temp directory cleanup has a snag. When the XML is malformed, readXMLConfigurationFile throws inside its try. The XmlTextReader is local to that try, so the catch cannot close it, and the file probably stays open. Directory.Delete on the temp folder could then fail on the locked file. I will declare the reader before the try and close it in the catch when it is not null.

The save path has the same problem. When addFileToZip fails it only does a Debug.Print and carries on. When File.Move keeps failing past the retry count, it sets Done = true, which ends the loop as if the move worked. Both cases should return false. Setting a flag and then checking it later would spread the failure state across the loop, so an early return is simpler and matches what the load path now does. A test should pin this down: a configuration directory that does not exist must make SetProfilToCorrectDestination fail. A broken .cof must be refused while a later save of edited settings still succeeds.

Next, the second step assumes the local subdirectory for each category already exists, and Directory.GetFiles throws if it does not. Creating the directory first is harmless when it exists, and it removes that failure on a fresh working folder. In the XML reader, the UserGroupLevels branch does one reader.Read() to step inside the element before looping. For a self-closing <UserGroupLevels /> there is no inside, so that extra Read swallows the following node. I will skip it when reader.IsEmptyElement is true. The loop then starts right after the empty element.

Extraction has two small faults. Part names are unescaped with Replace("%20", " "), which only handles spaces; Uri.UnescapeDataString handles every escaped character. The output stream is opened with FileMode.OpenOrCreate. That overwrites an existing file from the start but keeps its old length, so a shorter new file ends with stale bytes. FileMode.Create truncates.

Other code needs work too. GetProfilFromCorrectProfil restores the previous profile on both a false result and an exception. The cleanup of the working folder should treat a missing folder as nothing to delete rather than as an error. The level handling in the other settings code also gets fixed, because group levels are read back from the project. That code needs an empty UserLevelList to parse as an empty list, and the level-word decoder needs to test bits 31 down to 0 and subtract each matched bit. A test there should check that words 4 and 1 on Level0 and Level1 give levels 0, 2 and 32, and that the level list comes back empty.